The web-interop code names several things badly. The "updateMainWindowHitTest" message is routed to a handler called UpdateMainWindowBackgroundImage, even though it handles hit testing. The settings callback is named as if it subscribes. The event aggregator field is just `_event`. The code should read clearly and match the messages it serves, with no change in behaviour.

The dispatcher's switch sends "updateMainWindowHitTest" to `handler.UpdateMainWindowBackgroundImage`. That method's doc says the page sends an image that fills the window, and that its transparent pixels let clicks pass through to the window below. So it does hit testing, and the name hides that. I'll rename the method to `UpdateMainWindowHitTest` to match the message string. In the same spirit, `SubscribeSettingChangedEvent` is the handler, not the subscription, so it becomes `OnSettingChanged`. The `SettingChanedEvent` type name is misspelled too, but renaming it would touch more files, so it stays.

In the handler classes, `_event` becomes `_eventAggregator`. Local names like `lastWnd` and `dic` become `existingWnd` and `notification`. The field declaration and its assignment must be renamed along with every use. Renamed methods probably need any other callers checked. The rename must keep the same null handling: `?.` stays `?.` and the plain `.` stays plain. A test should confirm that "updateMainWindowHitTest" still reaches the same logic and that settings changes still reach every web window.